When validation fails while importing loads (Pesada, Tacto, Descarte, Clinica, Podal, Aborto and other types), the form stays disabled and the grid is left half set up. The user is stuck. Validation errors should be reported, and the form and grid should come back to a usable state.

In the Pesada import method, the form is set to this.Enabled = false and then awaits ValidaCargaPesadaAsync. Only after that does it cast listaEntidades_Pesada and copy the imported rows in. The method is probably async void, like ValidaCargaParto. If validation throws, the exception escapes onto the UI context. Nothing re-enables the form. Nothing reattaches gvResultadosDeBusqueda_Pesada_FocusedRowChanged, which is presumably detached earlier, the way the Servicio variant detaches it. Nothing restores the grid either.

Every load type follows the same pattern, so I'll wrap just the validation await in a try/catch. The catch calls one shared helper, RestaurarEstadoImportacion, with the grid control, the view, the focused-row handler and the exception, then returns. That keeps the recovery consistent across all the forms and keeps later failures, such as the cast, out of scope. A test should force the validation to throw and confirm that the form becomes enabled again, the handler is reattached once, the error is shown, and no rows are added.